On the game-over panel, the "DOUBLE COINS" button can be pressed more than once, or the panel's other buttons can be used, while the rewarded ad is starting. This risks repeated ad requests or coins being doubled twice. After one press, the panel should stop responding until the ad flow finishes.

Right now the game-over panel builds its watch button with Btn, wiring ui.OnDoubleShowAd as the click handler and keeping only the transform in p.watchButton. Nothing stops a second tap on the button. Nothing stops taps on replay or home while the ad is loading. So OnDoubleShowAd can fire again, or the player can leave the panel mid-ad. The panel object already has a DisableInteraction method. That is the natural thing to call, so I don't need new guard state in GameUI.

I'll keep the Button that Btn returns and add DisableInteraction as a second onClick listener before storing the transform. I'm assuming listeners run in the order they were added, so the ad call comes first and the disable follows in the same click. I still need to check two things. First, that DisableInteraction covers the whole panel. Second, that something turns interaction back on when the ad finishes, fails or is skipped, so the panel doesn't stay frozen. A test should confirm that a second click does not trigger another ad request and that the panel responds again after the ad callback.